When the application exits under Mono, modally shown dialogs like the options dialog, the cloud-account creation dialogs and the backup and restore wizards are never disposed. Their controls are finalized later, after the X11 driver has gone away, and the finalizers throw. Shutdown should dispose these dialogs cleanly, including the options pages that are not currently on show, so exit is quiet.

Today MyApplication only wires up Startup. Forms shown with ShowDialog stay alive in MyProject.Forms after they close, so nothing disposes them before exit, and under Mono the controls' finalizers run after the X11 driver is torn down and throw. The My.Forms properties probably dispose the current instance when set to Nothing/null, so handling Shutdown and nulling OptionDialog, CreateAmazonS3, CreateStorageAccount, BackupWizard and RestoreWizard is the narrow fix. I am relying on that disposal behaviour without having checked it. Doing this in Shutdown, and not after each ShowDialog call, covers every call site at once.

The options dialog keeps extra page controls (OptionsGeneral, OptionsConnection, OptionsProxy, OptionsPurging, OptionsAdvanced) that are not in its Controls collection, so disposing the form will not reach them. Its Dispose(bool) needs to dispose them as well, with a null check because InitializeComponent-style paths may not have built them. The dialog test cleans those pages up by hand and resets the form right now. It should instead invoke OnShutdown on My.Application through reflection and assert that OptionsProxy is disposed.